The CAC check messages, such as the one for placeholder colors in executive rows, are still classified as a generic combination of error and check. Because of that, consumers cannot tell CAC findings apart from other check errors, for example to filter, group or present them separately. Every CAC message should report a dedicated CAC message kind so that these results can be recognised as such. All constructors of each message must report it consistently. Other behaviour should stay unchanged: the message text, pins, selection queries and the boolean flag.

Today every constructor of CAC_InvalidUseOfPlaceholderColorsInExecutiveRowsMessage passes EvidenceMessageKind.Error | EvidenceMessageKind.Check to the EvidenceMessage base, together with its CACheckMessageKind value and true. There are three constructors. The first takes a single selection query and an optional position. The second takes a query list and a required position. The third takes a list of pin tuples. The same flag combination is repeated in each one and in the sibling CAC message classes. This combination says nothing about the CAC origin, so anything keyed on the kind cannot single these messages out.

I will pass EvidenceMessageKind.CAC in all three constructors of this class. I will do the same in the related classes: InvalidSymbolEntry, InvalidDataEntries, EmptyPositionsInColorColumns, InvalidRackingTypeForTransfer, InvalidSymbolCombination and probably more. The CACheckMessageKind argument stays as it is, and so does the boolean, which is false for the racking-type message. I prefer a single kind over adding another flag to the existing Error | Check combination because it keeps every CAC class uniform. I still need to check whether CAC is a composite flag value or a standalone member. Code that tests for Error or Check with HasFlag or equality would treat these messages differently if CAC does not include those bits. Severity display, counting and filtering all need a look.

A test should build this message through each of the three constructors and assert that the kind is CAC. It should also assert that the development message text and the pin handling are unchanged. In the first constructor, a null position adds no pin while the query is still added.